Choosing edit on the C-Bus group list or the C-Bus application list with nothing selected throws a null reference error. With no selection, the edit request should just do nothing, with no crash and no call into the Delphi editor.

There are two OnEditRequest handlers, one that edits a C-Bus group and one that edits a C-Bus application. Each returns early only when DelphiInterface is null. After that it reads ItemSelected.Item.Address to pass into EditCBusGroupWithGUI or EditCBusApplicationWithGUI. If the edit command fires while ItemSelected is null, for example on an empty list or after the selection is cleared, that read throws. I will add an ItemSelected null check to the existing guard in both handlers, so the method returns before any Delphi call.

I could instead disable the edit command through a CanExecute predicate. That depends on how the commands are wired and on the command requery firing when the selection changes, and I would still want the guard as the last line of defence. So I keep the change inside the guards. I am not guarding ItemSelected.Item, CurrentCBusApplication or CurrentCBusNetwork, which could probably be null too. That needs a separate look. A test should raise the edit request on each view model with no selection and assert there is no exception and no call on the interface. It should also confirm that edit with a selected item still calls the interface.